Every message handler has to cast the incoming server payload to a JSON token before it can deserialize it, and each one imports the JSON library for that alone. This is repetitive and brittle: a payload of an unexpected shape fails only at runtime. The payload should arrive already usable for deserialization, so handlers can read it directly, while keeping their current behaviour exactly as it is.

Right now the order handler deserializes with `((JToken) messageData.Data).ToObject<Order>()`, and the callout handler does the same for `SetCallout`. The cast is the only reason either file imports `Newtonsoft.Json.Linq`. Probably `ServerResponseData.Data` is declared loosely, so every consumer repeats the cast. I'd rather make the payload itself expose `ToObject<T>()`, most likely by typing `Data` as a token in `ServerResponseData`. Adding a helper that does the cast would only hide the problem. Once that holds, the order handler calls `messageData.Data.ToObject<Order>()` directly, the callout handler calls `messageData.Data.ToObject<SetCallout>()`, and each drops the import. I still need to check other handlers and anything that builds `ServerResponseData`, because they have to agree with the new type. Deserialization of non-token payloads also needs a look.

Behaviour should not move. The guard that drops an order without an id must still return before any write or notification, and the callout guard likewise. While I'm in the order handler I'll inline the `tubeEntities` and `questionEntities` temporaries into their `InsertOrUpdate` calls. Each one stays after its matching `Delete`, so the order of operations is unchanged. A test should feed an order payload through `HandleMessageAsync` and assert that the tube and question entities are deleted, then inserted for that id. It should also check that a payload with no id causes no sync calls and no notification.